The client entity classes in Mibeto.KJPT.ClientEntity expose their properties under English names, such as Id, ForeignAmount1 and RecordId. The data they carry, and the rest of the system around them, uses short pinyin-abbreviation field names like ID, WB1, WZ1 and ZJ. Because of this mismatch, mapping by property name and property-change notifications do not line up with the field names the data actually uses. These entities should expose the same names as the underlying fields so that values bind and round-trip correctly.

In this entity, each property is a plain backing field plus a setter that assigns the value and calls RaisePropertyChanged with the property's own name as a string. The names are English: Id as a nullable Int32, ForeignAmount1 and ForeignAmount2, DomesticAmount1 and DomesticAmount2, and RecordId. The other field names in use are ID, WB1, WB2, WZ1, WZ2 and ZJ. Anything that matches by name, such as a serializer, a reflection-based copier or a UI binding path, will therefore miss these properties. The sibling entities have the same problem with OperationDimensionCode against CZWDBH, Updater against GXR, and so on. RelatedEnterpriseTransactionEntity even has the wrong class name; it should be UC_SB_CYSKWGQYDZGJMGDCGXXEntity.

I could keep the English names and add attribute-based name mapping, but the code has no such mechanism. Each setter also passes a literal string to RaisePropertyChanged, so the simplest consistent fix is to rename the field, the property and the notification string together. Types stay exactly as they are: ID stays nullable, so "null until assigned" keeps holding, and the amount fields stay strings. Notice strings are literals rather than nameof, so I have to change each one by hand. If one is missed, binding fails silently with no compile error.

Callers are the real risk. Every reference to Id, ForeignAmount1, RecordId and the others elsewhere in the project must be renamed. XAML or string-based binding paths that use the old names will not produce compiler errors, so I probably need to search for them as text. A test should set each renamed property and assert that the value reads back and that PropertyChanged fires with exactly the new name, for example "WB1" or "ZJ". It should also check that serializing the entity emits the expected field names.